Booked times are flagged as overlapping even when they do not overlap anything. Every booked time that has both a begin and an end seems to get the overlap marker. Only a time whose span really overlaps another booked time should be marked, so that users can trust the warning and find real double bookings.

Today, when a node has valid actual begin and end dates, the check calls treeList.FindNode with a predicate that compares names: n(ColIDs.Name) = e.Node(ColIDs.Name). The node being drawn matches itself, so ThisNode is practically never Nothing and the marker gets appended. The check looks at labels, not times. Because the marker is appended to the name when it is not already there, matching by name also grows more fragile once names change.

I'll keep FindNode but change what it tests. It skips e.Node itself, considers only booked time rows (Level 99), requires both dates on the candidate, and treats two spans as overlapping when the candidate's tBegin_act is before this node's tEnd_act and its tEnd_act is after this node's tBegin_act. Because the comparisons are strict, a booking that ends exactly when the next begins is not an overlap. The check spans every booked time in the tree, across tasks, since one resource cannot work two bookings at once. Tests should pin three cases: two overlapping bookings are both marked, back-to-back bookings are not, and a lone booking stays unmarked, with the marker appearing only once across repaints.